The Word export's table layout no longer builds against the current rendering and page-report model APIs. The members it relies on for column auto-width, group and detail page breaks, and the cancellable row enumeration have been renamed or moved. The export must compile again while behaving as before. Visible columns that take a share of the table's spare width still grow or shrink to fill it. Fixed columns keep their width. Page breaks on table details and groups are still honoured. Long row enumerations can still be cancelled.

The layout code collects every table row by wrapping `RowSources.GetTableRows(table)` in `EnumerableExtension.WithCancellation` and then drops rows whose `IToggleReceiver.Hidden` is set. For column widths, it takes the table width minus the widths of the visible columns as spare space. It sums the widths of the visible columns marked `AutoWidth.Fill`, and returns `column.Width` unchanged for columns marked `AutoWidth.No`. `GetDetailRows` and the group row builder read a `PageBreak` property and hand it to `ApplyPageBreaks` when it is not `PageBreakLocation.None`.

Several of these references do not resolve any more. The `AutoWidth` values are now `Proportional` and `None`. `ITableColumn` now exposes `AutoWidth`, and the rendered column carries the model column's value into it. Page break location on details and groups has to be read through a `PageBreak()` call, probably an extension method, so I need to check which namespace it lives in. Another file in this namespace drops its import of the Word `Extensions` namespace. The cancellation helper I can reach sits in `GrapeCity.QuaveRen.Core.Rendering.Charts` as `EnumerableExtensions2`.

For that helper I am using the fully qualified name rather than adding a using for the Charts namespace here. Sibling files in this namespace do add that using. In this file, though, a bare name could clash with other helpers of the same name, and qualifying the one call site keeps that clash out of the picture. The `AutoWidth` mapping is one-for-one: `Fill` becomes `Proportional` in the occupied-width sum, and `No` becomes `None` in the early return. The comment about Fill columns shrinking on overflow still uses the old name and is worth a look.

The page-break edge cases need to stay the same. `None` must still skip `ApplyPageBreaks`, and any other value must pass through with the original `index` and `count`. I call `PageBreak()` twice in each branch, which should be harmless as long as it is a plain read. A test should cover three cases. The first is a table whose spare width is shared among `Proportional` columns while `None` columns keep their width. The second is the negative spare-space case where the columns overflow the table width. The third checks that detail and group page breaks still produce the same row splits. A cancelled token should still stop the row enumeration.